The background OPC UA server code that publishes driver object and symbol address nodes still refers to the old LANTAVIADrvClassLibrary driver library. It also tests symbol data types through the S7A-specific CS7ADrvProcessDataAddressInfo.EdataType values. The rest of the background code now uses ICSDrvClassLibrary, with its DataTypeEnum and EDataTypeNum_t values, so this file is left behind and will not build with the new library.

This file should build against ICSDrvClassLibrary. It should decide when to publish the BitNo and Length address-info nodes the same way the other symbol-handling code does, so that boolean and string symbols keep showing these nodes.

This file adds driver object nodes and the per-symbol "AddressSettings" and "AddressInfo" child nodes. Every driver type it touches is qualified with LANTAVIADrvClassLibrary. That covers CICSDrvObjectBase in the AddDriverObjectNodes signature, CICSDrvSymbol for SymbolInfo, the static CICSDrvObjectBase.GetPropertyName lambda helper, and EAddressType. Two conditions also read SymbolInfo.DataType and compare it with CS7ADrvProcessDataAddressInfo.EdataType.BOOL and .CHAR. The BitNo condition additionally requires AddressType to equal EAddressType.PII. The sibling symbol files have already moved to ICSDrvClassLibrary. There the symbol exposes DataTypeEnum, the values are CICSDrv.EDataTypeNum_t.DT_BIT and DT_STRING, and the address types are names such as standard, list, bitNum, freeCfg and symbolicAT. Because this file still names the old library, it cannot compile next to them.

The core of the work is a namespace swap, which I do by full qualification rather than by adding a using directive. Every driver reference here is already fully qualified, and a using could collide with names that the S7A library still supplies, such as CS7ADrvPropertyValue.EPropertyType. That type is still passed to SetSymbolChildNodeValue and stays as it is. I keep the qualified style and change only the prefix to ICSDrvClassLibrary.

The data type checks need real thought, because a plain rename is not enough. The BOOL test becomes DataTypeEnum == EDataTypeNum_t.DT_BIT, which matches what the other files now switch on. The CHAR test, which gates the "Length" node built from StringLen, becomes DT_STRING. That follows the sibling files, which treat DT_STRING as "special string type" where they used CHAR or T_STRING before. PII does not exist in the new EAddressType, so the BitNo gate needs a replacement. bitNum is the address type that carries a bit number, so I use that. The comment above the BitNo block still speaks of BOOL and PII and probably needs a look so it matches the new condition. The surrounding calls keep their shape: the GetPropertyName<uint> calls for TiaShMemOffset, TiaBlockInitIndex, BitNo and StringLen, and the SetSymbolChildNodeValue calls with DataTypeIds.UInt32. They assume these members still exist with the same names and uint types on the new CICSDrvSymbol. I should confirm that while building.

Some usings become dead and I remove them: System.Reflection, and the s7, s7drv and s7Address aliases into S7AClassLibrary.CS7ADrv and CS7ADrvBaseEntityObject. Nothing left here depends on them, and they would keep the old S7A entity types in view. The cast of physAddressNode to CICSDrvObjectBase before GetPropertyValues("Configuration") carries over as it is. Its result is still unused and the call is still only timed into cumRt1.

There are edge cases to watch. With the new library, a boolean symbol whose address type is standard or list gets no BitNo node. That matches the intent that only bit-addressed symbols carry a bit number, but it is a behaviour point to verify. Length now depends on DT_STRING. If the new library also has a plain character type that should expose a length, those symbols lose the node, so the enum needs a look. The existing duplicate-entry behaviour on repeated refreshes stays as it is.

A test should build a DT_BIT symbol with AddressType bitNum and check that a BitNo child node exists. It should also check that a DT_BIT symbol with another address type has no BitNo node. A DT_STRING symbol should get a Length node whose value equals StringLen, and a numeric symbol should get neither node. The property names passed for ShMemOffset and DBLoadIndex should resolve through GetPropertyName to the new library's member names.